When a team runs a fake punt on a goal-to-go down (distance stored as -1), the gain is computed from -1 and not from the actual distance to the goal line. Later, on the play that fails to convert, the down distance is decremented away from -1, so the scoreboard shows a nonsense number and the goal-to-go state is lost. Fake punts in goal-to-go situations should behave sensibly.

Right now FakePuntRunSuccess and FakePuntPassSuccess set fakeLength to Distance plus a random bump. When Distance is -1, the goal-to-go sentinel, the base becomes -1 and the "first down" gain can come up short of the goal line, even zero or negative. In that case I need the real distance to the goal. I work it out the way the rest of this code seems to: 100 - yardline when vposssb.Visible, and yardline otherwise. I'm inferring that mapping from the visitor/home possession convention, so it's worth checking against Yardlinetoballon. I keep the random extras and the long-gain roll exactly as they are.

In the short-gain branch, Distance = Distance - fakeLength turns -1 into some large negative value and then writes that to Distancesb. Goal to go should stay goal to go, so I skip both the subtraction and the scoreboard update while Distance is -1. The down still increments as before. A test should pin down two things. First, a successful fake from goal to go reaches or crosses the goal line. Second, a short fake leaves Distance at -1 and leaves the scoreboard's distance text alone.